An element written with an explicit end tag but no content, such as an empty start and end tag pair, currently passes no value to the content handler. Binders therefore cannot tell an empty string from a missing element. Empty leaf elements should deliver their empty text.

Right now, when buffered text is flushed, the reader copies it out and clears the buffer. It then calls handler.ElementValue only if the value is non-empty and either inLeaf is set or the value holds more than spaces, tabs, carriage returns and line feeds. A leaf with only white space still reports its text, but a leaf with nothing inside reports nothing. The cause is the value.Length > 0 guard. I will drop it and keep the inLeaf-or-not-blank test. Non-leaf empty text is still filtered out, because trimming an empty string leaves length zero.

I could patch this in the binder instead, by treating a missing value as "". That would make an absent element and an empty element look the same, so the reader is the right place. I still need to check how inLeaf is set for self-closing elements. The doc comment will promise the empty value only for elements with their own end tag.

Handlers will now see ElementValue(""), so consumers probably need a look. The test model's AddTag already ignores empty tags. Tests should pin down three things:
- an empty tag pair binds "" into a TaggedValue<string>
- a white-space-only leaf still passes its text
- white space between child elements is still dropped.